The dice map level layout cannot be read from its layout file. The file keys each tile by its index. The JSON reader used for it accepts only text keys, so it cannot fill the current integer-keyed node table. The goal is for level layouts to load from that file, while lookups by tile index and the highest-index query keep working as they do now.

DiceMapLvInfo keeps its tiles in Nodes, a Dictionary<int, DiceMapLvNode>. The layout file stores those tiles under their index as keys, and its JSON reader takes text keys only, so it probably fails on this map or skips it. One option is a custom converter. A simpler one is to make Nodes a Dictionary<string, DiceMapLvNode> and convert at the edges. GetNode(int) keeps its signature and looks up index.ToString(). The highest-index property parses each key with int.Parse and keeps the running max, still starting from 0.

There are edge cases. A key that is not an integer now throws in int.Parse. A key like "07" would be found by the max property but never matched by GetNode(7), so the file is probably expected to write keys plainly. Any other code that reads Nodes with an int key, or iterates it as ints, still needs a look.

A test should load a small layout through the reader. It should check that GetNode returns the right node, that a missing index returns null, and that the highest index is correct.